In the pickup-object code, the lookups of the player component carry leftover casts that do nothing, such as an `as MBBasePlayer` after a generic `FindComponent<MBBasePlayer>()` call. They add noise and make readers wonder whether something special is happening. Behaviour must stay the same: only readability should improve.

In `ObjectCollected` and `ResolveDrop`, the code calls `FindComponent<MBBasePlayer>()` and then applies `as MBBasePlayer` to the result. The generic call already returns the requested type, so the cast does nothing. The null checks that follow still do the real work. When no player component exists, the result is null either way, and non-player collectors keep the base behaviour. A reader could still take the cast as a sign of some type trick, so I drop it and assign the result directly. I don't replace it with an explicit `(MBBasePlayer)` cast or a type test, since any of these would suggest a conversion that isn't there.

The same cleanup belongs in the neighbouring pickup classes. There, `(TorqueObject)` casts wrap `HolderObject.Actor`, `SceneObject` and `_actor`. Stray float casts, unclear local names such as `ret` or `XcalcValue`, and stale state-class names in comments should be tidied at the same pass. No new tests are needed. Existing behaviour should show that a non-player collector or holder still gets only the base handling and that a player holder still gets the flag handling.